The shop's internet check always requests one fixed external page, with the address hard-coded inside the coroutine. Tests can't reach it or stand in for it, so the purchase path can't be exercised offline. The address should be configurable per Shop instance, keeping today's address as the default.

ProcessCheckInternetConnection builds a WWW request to a literal address. It waits on it through WaitForRequest, then logs "Connect = " with the negated isСonnected. Because the address is fixed inside the method, a scene test cannot point the check at anything it controls. So a test probably can't let a button click get past the connectivity gate to the store. I'll lift the address into a public string field, checkConnectionPage, initialised to the current page, and have the coroutine read it. A public serialized field fits how this class already exposes inapp, noInternetPanel and isDopNoAds. It also lets a test assign it directly without new plumbing. The default keeps behaviour unchanged when nothing overrides it.

The test should serve a local page on a free loopback port and set checkConnectionPage to it. It should then click the first inapp button twice. Each click should reach the store and log one more "Purchase failed: package0", and the ads counter should advance each time. noInternetPanel should stay hidden, BuyPackage_0 should stay 0, and lockedItem[0] should stay active.